The signature-page layout code is hard to follow because its names do not match what they hold. The 21-point value called larguraImg ("image width") is really the left and right page margin. The logo image is called gif even when it is not a GIF. The signing timestamp is called a. On top of that, the QR code's right offset repeats 21 as a bare number instead of using the same margin. I want the names to describe what they hold and one margin value used throughout, so the layout can be read and changed safely. The rendered output must stay exactly the same.

Today both signing paths build an extra signature page when nova_pagina is set. Each sets a float larguraImg to 21 and places everything but the QR code from it. The logo goes at larguraImg. The header text starts at larguraImg + 101. The validation-URL line starts at larguraImg. The separator line runs from larguraImg to rect.Width - larguraImg. In the certificate path the visible signature rectangle starts at larguraImg, and in the access-key path the signature text lines do too. So the variable is not an image width at all. It is the horizontal page margin. The logo itself is scaled to 100 by 70 with ScaleAbsolute, which confirms larguraImg has nothing to do with its width.

The QR code is placed at rect.Width - 21f - 70. The existing comment says this mirrors the 21-point left margin, but the literal is typed out again instead of referring to the variable. If someone later changes the margin, the QR code would drift out of alignment with the separator line and the logo. That duplication is the real maintenance hazard. The misleading names are what let it slip in.

My plan is a pure rename, done consistently in both methods. larguraImg becomes margem, and the literal 21f in both QR-code positions is replaced with it. gif becomes logo, since the bytes in imagem can be any format Image.GetInstance accepts. In the certificate method, the timestamp string a becomes data, because it feeds the "Data: " line of the appearance text. I also drop the redundant parentheses around the lone larguraImg argument in the URL line.

I considered hoisting the margin into a class-level constant shared by both methods. I'm not doing that: each method declares its own local with the same value, and keeping the change inside those scopes avoids touching anything else in the class. A broader refactor that extracts the duplicated header-drawing block into a helper is also tempting. That moves logic, though, and I want this change to be reviewable as behaviour-neutral.

The edge cases to watch are all about equivalence. 21f and a float local holding 21 produce the same value, so the QR x-position is unchanged: rect.Width - 21 - 70, which is 504 on a 595-point page as the comment notes. The separator still uses rect.Height - 50 - 70. Every occurrence in both methods has to be renamed, including the one inside SetVisibleSignature in the certificate path and the four signature text lines in the access-key path, including both branches of the dt_assinatura check. Missing one would fail to compile, so the compiler catches stragglers. I should also confirm that margem, logo and data do not clash with other locals in those scopes; that still needs a look when I make the edit.

For testing, the point is that output is identical. A good check signs a sample document through each path with nova_pagina set. It then compares the inserted page's content stream and the signature field rectangle against output from the current code. The logo should sit at x 21, the QR code at x 504 on A4, and the signature rectangle should start at 21. The appearance text must still read "Data: " followed by the formatted timestamp.